Several test methods in the test suite use one-letter local variable names such as `l`, `s`, `a`, `e`, `q`, `u` and `n`. When an assertion fails, or when someone reads the test, it is hard to tell what each value is meant to be. Examples are the long-form versus the short-form BCD encoding of a date, or the first generated ID that a later one is compared against. I want these locals renamed to descriptive names across the test files, so each test reads as its own documentation. Behaviour must not change: every assertion and every expected value stays exactly as it is.

In `BcdDateTimeKnownAnswers` the date 2024-03-15 10:45:30 is encoded twice. `BCD.GetBCD(t, true, false)` goes into `l` and gives seven bytes starting with the full year. `BCD.GetBCD(t, false, true)` goes into `s` and gives seven bytes starting with the two-digit year, with a weekday byte of 0x05 after the day. Both are round-tripped through `ToDateTime`. `l` is then reused for `ToDate` and for `ToTime` at offset 4. The names `l` and `s` hide that one array is the long form and the other the short form. In a single-letter font, `l` also looks like `1`. Further down, in the Guid test, `a` holds the first `collections.Guid.GetInt64()` value, and the next `GetInt32()` is asserted to be greater than it. `a` says nothing about that order.

I'll rename these to `longForm`, `shortForm` and `first`. These are the names that say why each value exists. A name like `bytes1` would only repeat the type. I'm not extracting helpers or changing the assertions, because the point is readability with no change in meaning. Every use of each local has to change with it, including the later `ToDate` and `ToTime` calls that read from the long-form array, or the file won't compile. I'll also check that `first` doesn't shadow anything in that method.

The same sweep covers the sibling test files. There, `q` and `e` in the DataReader tests become `typedReader` and `emptyReader`. The stub's `object e` parameters become `entity`. `e` in the Base64F loop becomes `enc`, and `u` in the Aes test becomes `encUnicode`. The `HexExpression` locals and the `Builds` parameter become `expression`, and `lb` and `n` in the NodeData tests become `loadedB` and `nodeData`. No new test is needed. The existing suite should pass unchanged, which shows the renames are purely cosmetic.